Tests built on PhoneTest should always send their HTTP traffic through the local recording archive, even when a test never touches Archive itself. New picture tests that only start a device and read its screen may otherwise hit the real network. Setup must happen reliably before any test runs.

Right now Archive is a static field whose initializer calls a private static Serve helper. That helper builds the Archive on port 0, starts it serving on a background task, and points HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at it. Since PhoneTest has no static constructor, the compiler marks the type beforefieldinit. In that case the initializer only has to run before the first static field access. Constructing a test instance does not force it, and Clear and LicenseInformation.Trial probably do not read Archive. So a fixture like the new picture tests could fetch feeds and images before the proxy is installed.

An explicit static constructor fixes this. It removes the relaxed timing, so the setup runs before the first instance is created. I keep the field as a plain new Archive(0) and move the serve call and the proxy assignment into the static constructor. The helper then goes away. The picture tests should pass while relying only on the proxy, including the stored resolution and region cases and the day that has no hotspots.